The home page banner only changes when someone clicks an arrow or a dot, so most visitors only ever see the first banner. It should move to the next banner every five seconds and wrap around at the end. The arrows and dots should keep working the same way. The banners now come from the home view model's list of live-room banners. Clicking the banner that is showing should open that banner's live room. Older banners that carry a plain banner item should keep behaving as they do today.

Today the control keeps its position in the view model's iCurIndex and counts against vBanners. The left and right arrow handlers each do their own wrap-around arithmetic on that index. The dot handler parses the Tag into an int and assigns it directly. After each move, AnimTo looks up the container at that index and fades it in. A click on the image casts the Tag to ZENTERIX.BannerItem and acts on it. Nothing advances the banner on its own, which is why rotation is missing.

I want automatic rotation to share one path with the arrows. The obvious way to add a timer is to copy the right arrow's wrap logic into a tick handler. That would leave the same arithmetic in three places. Instead I'll let the view model own the position. It exposes CurIndex over vHomeBanner, plus ShowBannerItemByIndex and ShowNextBannerItem. The right arrow and the timer tick both call ShowNextBannerItem. The left arrow keeps its own wrap to vHomeBanner.Count - 1, since there is no "previous" call. The dots call ShowBannerItemByIndex. AnimTo reads CurIndex.

Keeping the current item in the view model also makes the click simple. When the Tag is a HomeBannerModel, the banner on screen is the view model's current item, so vm.EnterLiveRoom() can open its room without reading anything from the Tag. The BannerItem branch stays as the fallback for any other non-null element.

The timer is a DispatcherTimer with a 5-second interval. It is started in the handler that reads vm from the DataContext. That handler can run more than once, so I remove the Tick handler before adding it again to avoid stacking subscriptions. If the DataContext is not a HomeViewModel, vm stays null. Each tick then throws inside its try and is swallowed, the same as the existing handlers. A manual arrow or dot click does not restart the timer, so the next automatic step can come sooner than five seconds after a click. AnimTo already tolerates a container that has not been generated yet.

I still need to confirm that ShowNextBannerItem wraps from the last item to the first, and that ShowBannerItemByIndex handles an empty vHomeBanner. Tests should check four things. Advancing past the last banner returns to index 0. Setting an index makes it current. One timer tick moves the banner by exactly one. Clicking a HomeBannerModel-tagged element reaches EnterLiveRoom, while a BannerItem-tagged one still takes the old path.